Every caller of DrawNewButton and DrawIconOnBanner has to pass the image side and the banner type on every call, even though almost all of them want the icon on the left with a normal banner. Calls are noisy, and callers such as the start button have to pass values they don't use. Those two arguments should be optional, falling back to the common case.

Right now DrawNewButton(ButtonFlags, Vector2, bool imgonleft, BannerType type) and the public static DrawIconOnBanner(int?, string, Vector2, bool imgonleft, BannerType type) require all parameters. The comment above DrawNewButton already says the last boolean isn't needed for the start button, yet the signature forces callers to supply it. I'll give imgonleft a default of true and type a default of BannerType.Normal in both methods, since those are the typical values. Other helpers in the project, such as Rotate and the texture Draw overloads, are getting the same treatment, so callers can drop trailing arguments everywhere in a consistent way.

An overload would also work, but it doubles the surface for no gain. Default values keep one entry point and leave existing full-argument calls unchanged. DrawNewButton is protected and may be hidden in subclasses. Those subclasses probably need a look so their defaults match. A test should check that calling either method with only the leading arguments draws the icon on the left with the Normal banner size.